In the pen colour picker, choosing one of the custom swatches does nothing to the selected shape. The pen colour stays the same, the popup stays open, and nothing is recorded for undo. A standard swatch, by contrast, applies straight away. Separately, if the fill picker's selection is cleared to null while its popup is open, the fill picker can fail. Custom swatches should apply and undo exactly like standard ones, and a cleared fill selection should be ignored.

Right now the setter for SelectedCustomBrush on the pen picker only stores the value and raises property-changed. The standard SelectedBrush path behaves differently. When isInitOnOpen is set, it closes the popup by setting IsChecked to false and sends the swatch's SolidColorBrush colour through drawEditor.ChangePenColor, with callbacks that update ActiveBrush. I will copy that same flow into the custom setter so that both kinds of swatch go through one edit path and produce one undo step each. I will not add a separate code route. The guard should be a null-conditional check on Fill being a SolidColorBrush, so that a null selection or a non-solid fill leaves the shape alone. The fill picker's setter reads value.Fill directly, which probably throws when the list is cleared and the value becomes null. It needs the same null-conditional check.

The existing editor test covers this. After the standard red pen I open the popup again and pick CustomBrushes[0], then expect the pen to be FFFFFFFF. That colour depends on what the first custom brush is, so it is worth checking. For the fill picker, I set SelectedBrush to null while the popup is open and assert the fill is still FF0000FF. Because the custom pen pick adds one more undoable edit, the Undo count at the end goes from 5 to 6. The existing checks after undo still require the thickness, font size and black pen to come back.